Every screen checks server replies against its own name for the same outcome: success, general failure and not enough money each go by several different names. That makes result handling hard to read and easy to get wrong. Crafting results and the other screens should all check the same shared, general result codes. Each player-facing message and effect should stay as it is.

The creation response handler in NetManager branches on `creationResponsePacket.result`. On `CREATION_SUCCESS` it looks up the item and plays the gain flow. On `CREATION_LACK_MONEY` or `CREATION_LACK_MATERIAL` it shows `StringTable.SystemUI13` with true. On `CREATION_FAILURE` it shows the same text with false. Other screens use other names for the same outcomes: Success, Successed, OK, NONE_ERROR, APIREQUEST_SUCCESS, InsufficientGold, DEFICIENT_MONEY. The shared codes are `GAMEAPIRESULT_OK`, `GAMEAPIRESULT_FAIL` and `GAMEAPIRESULT_TOO_LOW_MONEY`, and the other screens are moving to them. Here I map success to OK, lack of money to TOO_LOW_MONEY and failure to FAIL.

Material shortage has no general counterpart, so `CREATION_LACK_MATERIAL` stays specific, just as `MONEY` stays in CreateWepConfirmWindow. I only rename the comparisons and keep the branch bodies, so the UI for each case does not change. The comment above the success branch still says `CREATION_SUCCESS`, so its wording needs a look. I still need to confirm that the server sends the same numeric values for these outcomes. If it doesn't, a success would drop through every branch silently. A test should feed OK, TOO_LOW_MONEY, LACK_MATERIAL and FAIL results and check that each reaches the gain window or the right SystemUI13 call.